Some code in the backup client is hard to read because of unclear names. The UNC path check stores the separator position in a variable called `num`. The full-backup routine tracks overall success in a variable called `flag`. Two error handlers copy `err` into a temporary before logging it. The constant passed to `ShowWindowAsync` uses a window-style prefix, even though it is a show-window command value. I want these names to say what they mean, so the code can be maintained without guessing. Validation messages, logging, backup results and window activation must all behave exactly as they do now.

The network-path check looks for a backslash from index 2 onward and falls back to a forward slash if there is none. It rejects the path when no separator exists or when the separator is the last character. That stores a position in `num`, which says nothing about what it holds. `execFullBackup` starts with `flag = true` and ANDs in each plan's result. It keeps looping after a failure and returns true for an empty list, but `flag` does not say "every plan succeeded". In both config save/update catch blocks, `err` is copied into `operDesc` and that copy is passed straight to `writeOprLogs`, which adds a name without adding meaning. The public constant `WS_SHOWNORMAL = 1` is passed as `cmdShow` to `ShowWindowAsync`. `WS_` is the window-style prefix, while show-window commands use `SW_`, so the name is misleading even though the value is right.

The fix is renaming, plus dropping a temporary, unused code and redundant parentheses. I will call the path variable `separatorIndex` and the accumulator `allSucceeded`. I will pass `err` directly to `writeOprLogs`, which removes the temporary. I will rename the constant to `SW_SHOWNORMAL`, keep its value at 1, and update its use in the method that brings the existing instance forward. I considered restructuring the path check, for example into a helper, but that would risk changing which inputs pass. A rename keeps the conditions character for character apart from the variable name. Related files get the same treatment: `info1` becomes `shareValues`, `rsInfo1` becomes `memberInfo`, and `userInfo2`, `flag` and `b` in the user editor get descriptive names. I also drop an unused `FtpClient`, some unused locals and a redundant pair of parentheses.

The main risk is the constant. It is public, so anything else in the solution that refers to `WS_SHOWNORMAL` will stop compiling, and I need to search for other references before renaming it. The locals are method-scoped, so renaming them cannot affect callers. For the removed `operDesc` I should confirm that nothing else in those catch blocks read it. The log call to `writeOprLogs` still receives the same string.

Tests should pin down behaviour that must not move. On the path check, `\\host` and `\\host\` are still rejected with the same message, and `\\host\share` still passes. `execFullBackup` returns true for an empty list, returns false if any plan fails, and still runs the plans after a failure. Config save failures still write the same description to the operation log. Window activation still calls `ShowWindowAsync` with 1 before `SetForegroundWindow`.